The type that represents a position in a document (a line index plus a column) has an unreadable name, and that name shows up all over the codebase. It appears in public method signatures, in out parameters, in generic sets of visited positions, and in fully qualified references from the `Ixlerio.belretec` namespace. The type is hard to recognise when reading code or calling these APIs. It should get a clear, descriptive name that follows the `Ixlerio` naming style, and every use should follow. Behaviour must not change at all.

The type I'm dealing with, `__xxx__x_xxx__xxx__x___x`, carries a line index (`__xxx_x___x____x_xxxx`) and a column (`_____x_x_xx____x____x___`). It has a static helper, `_____xxx__xxxxx__xxx__x_(position, offset)`, that returns a position shifted along the line. It also has a static sentinel, `_____xx__xx_xxx_xxx_x`, which callers compare against with `==`. In this file it is the parameter type of the public list-item classifier `_____x___x___xxxxx_____x` and of the internal markup routine `_xxx_xx__x_x___x_xxx_x__`. That routine splits a multi-line range into per-line calls by building new positions for the first line's end, each middle line's full width, and the last line's start. The type is also the type of the `start, end` locals filled by `__x_x_xx_xxx_x__xxxxx___`, and of the values built when an empty selection is widened to the whole line or a round-trip link match moves the bounds.

The problem is only the name. Nothing about the behaviour is wrong. It is a widely used, public-facing type whose name says nothing, so every signature that takes or returns it is harder to read. I want to rename the type to `IxlerioDocPosition` and update every reference.

I could add a `using` alias per file, but that only hides the name locally. The public signatures, such as the method in `___xx____xxxxx_x__xx_xx` that returns a position, would still expose the old name to anyone calling them. Wrapping or subclassing would add a second type to reason about and could disturb `==` comparisons and `HashSet` lookups. A plain rename keeps one type with one identity, so I'll do that.

Besides this file, other files need updating:
- the navigation helper `__x_x______x_x__x______`, which uses the type in its signature, in `HashSet<...>` arguments, in the sentinel comparison, and in several constructions;
- the selection-adjustment code in `Ixlerio.belretec`, which calls the static offset helper;
- the sheet class, which spells out the fully qualified name `Ixlerio._xx_xxx__x_x____x__xx_xx.<type>` in many locals and one return type.

Further files almost certainly reference the type as well, so I'll rely on the compiler to find them all. I'm keeping the member names (the line/column properties, the offset helper, the sentinel) as they are, so the change stays a pure type rename. I still need to check three things: whether anything looks the type up by its name as a string, whether any serialization stores that name, and whether `IxlerioDocPosition` already exists somewhere in the namespace.

For edge cases, `newCe`, `oldCell` and `oldLongTapCell` are assigned `null`, so the type is probably a reference type. Renaming doesn't affect that, but the null checks around those locals should compile exactly as before. The empty-selection test `_xx_x__x_xx__x___xxxx__x == ____x__xxx_xx___xx__xxx_` depends on the type's equality operator. The visited-position sets depend on its hashing. Both come with the type itself, so they carry over unchanged. I also need to be careful in the sheet class that the fully qualified form changes at every site.

Testing is mostly a matter of a clean build, plus a check that behaviour is identical. I'd pin down four cases:
- A range spanning three or more lines still produces the same per-line sub-ranges: from the start to the end of the first line, the full width of each middle line, and from column 0 to the end position on the last line.
- An empty selection still widens to column 0 through the line's length.
- Navigation that revisits a position still throws rather than looping.
- The offset helper still returns the same shifted position as before.